The damage display on characters has two problems. The shared blank starting textures are cached by width alone. So if two characters use blend textures of the same width but different heights, the second one gets a blank texture of the wrong height. The copy into its own blend texture then fails or gives wrong results. Separately, when a character is destroyed, the material and the blend texture it created are never freed, so they leak over time. The cache should match on both dimensions, and each instance should free what it created.

Right now `blankTexDict` is a `Dictionary<int, Texture2D>` keyed by `blendTexWidth`. The doc comment even says that same-width, different-height sizes reuse the first height's texture. The problem shows up at `Graphics.CopyTexture(baseTex, blendTex)`. The comment beside it assumes both textures are built from the same width and height as ARGB32. A cached `baseTex` with a stale height breaks that assumption. I'll key the cache on both dimensions, using a string such as width + "x" + height, and update the lookup, the add and the comment to match. A tuple or packed int would also work. The string is simple, and the lookup only runs when a blend texture is created, so the allocation doesn't matter.

The second issue is cleanup. The component keeps a `material` field and, when `blendTex` is null, creates a new `Texture2D` for it. Nothing destroys either object. I'll add `OnDestroy` to destroy `material`. I should still check where `material` gets assigned, because I'm assuming it is a per-instance copy and not a shared asset. For `blendTex` the catch is that it may already be set before the creation branch runs, for example as a serialized field. Destroying a texture the component didn't create could wipe out a shared asset. So I'll add an `ownsBlendTex` flag, set it only after the component allocates the texture itself, and destroy `blendTex` only when the flag is set. The shared blank textures in the static dictionary must not be destroyed per instance, because other instances still use them.

A test should create two displays with equal width but different heights and confirm that each one's blend texture copies without error. It should also confirm that destroying a display frees the texture it created but leaves a pre-assigned `blendTex` alone.